Leaving the device test screen while the microphone test is recording leaves the recorder running in the background. Separately, the live camera preview leaks memory, because each incoming frame replaces the old one without releasing it. Both problems should be fixed.

The reset path that runs on leaving the test screen clears flags such as IsInCaptureCamera and SpeakerTestStarted. It also sets the nullable MicrophoneTestStarted back to idle, but it never tells the recorder to stop. If the user leaves mid-recording, the UI shows idle while Recorder keeps capturing. Before the state is reset, I call Recorder.GetInstance().StopVoiceRecording(), and only when MicrophoneTestStarted is true. Null means idle and false means a finished test, so stopping in those cases could act on a recorder that isn't running. Checking for true matches the existing three-state meaning. A test should confirm that leaving during a recording stops it, and that leaving when idle does not call stop.

For the camera, the frame handler assigns cFrame to ViewModelCore.Frame inside Dispatcher.InvokeAsync and drops the old frame, which is probably a disposable image buffer. Inside that same dispatcher callback, I capture the previous frame and dispose it after the swap. Doing both on the UI thread means the binding never holds a frame that has already been disposed, and frames replace each other in order. The first frame has no predecessor, so I guard against null. I still need to check that nothing else holds on to old frames after they are replaced.